Many of the Invoke-* cmdlets in the NSX Policy SDK, Invoke-PatchBridgeFirewallRule among them, declare their verb through `VerbsCommon.Invoke`. PowerShell files the Invoke verb under the lifecycle group. The cmdlet attributes should name the verb from its proper group, so the module builds cleanly and follows PowerShell conventions.

The `Cmdlet` attribute on `InvokePatchBridgeFirewallRule` builds its verb from `VerbsCommon.Invoke`. In the PowerShell SDK, Invoke belongs to `VerbsLifecycle`, not `VerbsCommon`. So this reference is at best misleading and probably fails to resolve against the standard SDK. The fix is to reference `VerbsLifecycle.Invoke`. I prefer that over a literal "Invoke" string because it matches how the framework groups verbs and keeps the compiler checking the name. The verb text is still Invoke, so the cmdlet should still be exposed as Invoke-PatchBridgeFirewallRule. `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` of void stay as they are.

The same mistake is spread across many generated-style cmdlets in the GlobalInfra, Infra and base Policy.Api namespaces, for example the ReadTraceflow, GlobalInfraGetSegment and DeleteVpcSubnet cmdlets. I need to search the whole project for any remaining `VerbsCommon.Invoke` and fix every one in the same pass. A test should check that the module builds and that the exported command names are unchanged, including Invoke-PatchBridgeFirewallRule.